The collector state overview query is currently only subscribable as a single query. It cannot be routed as a request to a specific controller, the way other data-collector queries need to be. Without that, clients cannot get the overview for a particular controller. It should be addressable per controller and return the same overview DTO.

GetCollectorStateOverview is a record struct carrying IncludeMetrics. Today it only implements ISubscribableSingleQuery<CollectorStateOverviewDto>, so the actor infrastructure has no way to treat it as a controller-directed request. The sibling query GetExecutionDataCollectorMonitoringState gets the same treatment. I keep the subscribable interface and add IControllerRequestFor<CollectorStateOverviewDto> from SollaRix.Server.Utils.Common.Actors, with its using directive. That way existing subscribers are unaffected and the controller routing picks up the same result type. I'm not introducing a separate wrapper message type, because the marker interface seems to be the pattern this codebase uses.

The generic argument has to match the subscribable result exactly, or a handler could answer with the wrong DTO. I still need to check that a handler on the controller side actually accepts this request. A test should send the query through the controller path and assert that a CollectorStateOverviewDto comes back. It should also check that IncludeMetrics is honoured, and that the plain subscription still delivers updates.